When a cash ("DN") sale is posted to a register, its money goes to a line numbered after the order instead of the register's single cash line 1. Cash should be kept on line 1, and cancelling such a sale should take that cash back off line 1.

Right now ppelmefenvendaproc sets AV25nrlan to the order number (AV9pedido) for every document type. The change paid above the items' total, however, is taken out of the cash line "DN" number 1. For a cash order this splits the money in two: the paid value sits on a line numbered by the order, and a negative change sits on line 1. The fix I want is narrow. When AV26doctipo is "DN", set the line number to 1, so that payment and change land on the same line and the register's cash stays in one place. Other documents such as NP/NC keep their per-order lines. I will also update the class summary to say this.

Cancelling must undo the posting in the same way. I still need to check that ppelmefenvendac takes the cash off line 1 rather than off a line numbered by the order. The register-window test should pin this down: after one sale is posted and then cancelled on register 41, gpLanLC holds only line 1, with a value of 0.

Other tests seed or expect per-order cash lines, and they need updating. The posting test should now expect a single "1|DN|100" row. The product-transfer test should post through ppelmefenvendaproc instead of inserting the lines by hand.